The score-roll method on the rotating number component is misspelled as `SetNumRorationEff` ("Roration" instead of "Rotation"). It reads as a typo, is hard to search for, and spreads to every caller. Rename it to `SetNumRotationEff` and update all callers, including the game result screen and the fever display. The roll effect, the sound gating and the completion callbacks must behave exactly as they do now.

Today `UpdateGameResult` calls `LevelScore.SetNumRorationEff(mgd.levelScore)` in three places. Those are `UpdateStep1`, the step that applies `multip` before chaining to `UpdateStep4`, and the `multip > 1` branch that chains to `UpdateStep6`. Each call's bool result decides whether the looped sound starts, together with `DataManager.Instance.HasSound`. The method itself lives on `RotationNum`, and `UpdateRotateFever` calls it too. The only problem is the misspelled name. It also appears in the summary comment above `UpdateStep1`, so I fix that text as well.

I rename the method rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would keep the typo alive and leave two names for one behaviour. This is C#, so a missed caller fails to compile instead of failing quietly. The one risk is a string-based lookup, such as a `SendMessage` or an inspector-bound event in a scene or prefab. Those need a text search across assets, because the compiler won't catch them. Nothing about arguments, return values or `onFinished` wiring changes. A check only needs to confirm that the project builds and that the result and fever rolls still play and stop their sounds as before.